The craft panel's item list and several other panels carry redundant casts and conversions, such as casting an item's count to int when it is probably already usable as one. This noise hides real conversions and makes the code harder to read. The cleanup must not change any behaviour.

In the craft panel, the loop over `l_own_object_items` creates one scroll item per owned item and calls `isi.Open(oio.item_id, (int)oio.n_cnt, oio.uid)`. The explicit `(int)` is probably redundant: `n_cnt` is likely already an int, or a type that converts implicitly to the parameter type `Open` expects. I am dropping the cast so the call reads plainly. The same cleanup goes through other panels: the `(int)` on `item.n_lv`, a `ToString()` on a value that is already a string, `? true : false` around bools, and static `TransformEx.FindRecursively(t, …)` calls rewritten as extension calls.

I am removing the cast, not changing `Open`'s signature, because the goal is to keep behaviour exactly as it is. The edge case is the type of `n_cnt`. If it is a wider numeric type, the build fails, which is easy to see. If it converts implicitly through an operator, the value passed should be the same as before, but I still need to confirm that. A quick test should check that each crafting entry shows the same count and uid as it does today.